The section work layer's event handlers carry names that belong to other shapes. StrokeColor, LineWidth and LineType are wired to handlers prefixed "DiamondWorkLayer_". DataFormat, Precision and PrecisionOfAngle use an "AutoTextWorkLayer_" prefix, and AutoAdjectFontSize uses "BarcodeWorkLayer_". The handlers for the other events in the same class already use the "SectionWorkLayer_" prefix. Anyone reading or debugging this class is pointed at the wrong shape. The same problem affects the curve, polygon and rectangle layers. The section layer's private handlers should all be named for the section layer, and behaviour should stay exactly as it is.

The section work layer subscribes to its own property-change events in two places, each a block of += statements, and both blocks list the same handlers. Most of the handlers already use the "SectionWorkLayer_" prefix: IsBackground, IsLocked, TextFormat, StartPoint, EndPoint, IsCreating, DataSource and FillDataValid. Seven do not. StrokeColor, LineWidth and LineType go to "DiamondWorkLayer_" methods. DataFormat, Precision and PrecisionOfAngle go to "AutoTextWorkLayer_" methods. AutoAdjectFontSize goes to "BarcodeWorkLayer_AutoAdjectFontSizeChanged". All seven are private methods in this class. Each one checks whether DataLayer is null and, if it is not, does some work. That work sits outside the lines I am touching, and I leave it alone.

The stray prefixes tell a reader nothing true about this class. Someone who searches the solution for DiamondWorkLayer_StrokeColorChanged finds matches in the section, curve, polygon and rectangle layers. That makes it look as if these layers share code, when each has its own copy. It also hides which class a stack frame belongs to. The related files get the same treatment, each with its own class prefix, such as CurveWorkLayer_ or PolygonWorkLayer_.

I considered a broader refactor. Because the handlers look so alike across shapes, one option is to move them into a shared base class, or to replace them with lambdas. That would change behaviour and subscription lifetimes. It would also need a careful comparison of what each body writes into its data layer, and I have not checked whether those bodies really match across shapes. A rename is purely cosmetic and low risk, so I keep the scope to names only. I rename each private method and update both subscription blocks so every += points at the new name.

The main thing to get right is covering every reference. Each handler is named in its declaration and in both subscription blocks, so all three spots must change together. If one is missed, the build fails, so a miss cannot go unnoticed. The handlers are private, so no outside caller can break. I still need to check for any -= unsubscription, or any other in-class reference to the old names, such as a Dispose path or a detach method. If one exists, it must use the new names too, or the build breaks. I also need to watch for name collisions. If a method named SectionWorkLayer_StrokeColorChanged, or any of the other new names, already exists in the class, the rename clashes. The existing handler names suggest there is no such method, but I will confirm.

I do not touch the handler bodies, the event signatures, or the order of subscription. Both constructor-style blocks keep the same events in the same sequence, so the handlers still run in the same order. The curve file shows AutoAdjectFontSizeChanged subscribed twice in a row. That is outside this class and I leave it as is.

No new behaviour needs a test. What a test should pin down is that the section layer still forwards changes to its data layer. Setting StrokeColor, LineWidth, LineType, DataFormat, Precision, PrecisionOfAngle and AutoAdjectFontSize on an instance that has a DataLayer should still update it. Doing the same with a null DataLayer should still raise no exception. Both subscription paths need this check.